The PointsToClock checks in ThisAddIn read setting and participant rows by calling Item on the result of ItemArray. Other code in the add-in is moving to plain indexing for arrays, such as the first row returned by Select. These checks should be brought into the same style so they read consistently, while keeping exactly the same PointsToClock decisions.

Both spots read row values through ItemArray and then call Item with an index. The first is the loop over presentationSettingsTable.Select(customFilterString), which looks for a row whose second column equals "PointsToClock" and whose third equals "Yes". The second is the participantInfoTable column scan, which treats an empty value or "No" (ignoring case) at columnIndexInteger as meaning points do not go to the clock. ItemArray is an Object array, so indexing it directly gives the same element. The matching reads in PublicFunctions and NewSettingsDialog are already being written as Select(...)(0), so I am aligning these two spots with them rather than keeping the Item form.

I am changing only the indexing. The Equals comparisons, the StringComparison.CurrentCultureIgnoreCase argument, the ToString calls and the Exit For branches stay as they are. The loop still calls Select on every pass, and ItemArray still builds a fresh copy of the row each time it is read. Both are probably worth a separate look, but I am not mixing them into a style cleanup. A test should confirm that pointsToClockFlag ends up True for a "PointsToClock"/"Yes" row, and False for a participant whose pointsToClock value is empty or "No". Other files with the same Item-on-array pattern probably need the same treatment.